The modeler UI wants two drawing helpers from the shared image utility class that it does not offer yet. One makes a semi-transparent watermark. The other renders a rich text box's contents into an image of a given size. Until both exist, those UI paths cannot build or draw.

Today the utility class only has the resize routine, which returns its resized bitmap. The modeler UI calls two more static members on it by name. One returns image attributes for drawing a watermark. The other turns a RichTextBox into a Bitmap. Nothing states what opacity the watermark should have, so I use a ColorMatrix with Matrix33 at 0.5, which halves alpha. That is a plain, easily adjusted choice, and I won't invent something more elaborate. I qualify the System.Drawing.Imaging and System.Windows.Forms types in full rather than adding usings. Whether this business-logic project already references the Windows Forms assembly still needs a look.

For the bitmap, a zero or negative width or height would make the Bitmap constructor throw, so I clamp each to at least 1. Then I let DrawToBitmap fill the whole rectangle. The caller owns and must dispose both returned objects. It is worth checking that DrawToBitmap actually renders a RichTextBox's text as the UI expects. Tests should pin down three things: the clamping on zero sizes, the bitmap dimensions matching the request, and the attributes halving alpha.